The menu's shop button and the arcade's "go to shop" option open the in-app purchase store directly. There is no way to spend earned zeni on locked fighters. Players should land in a fighter shop instead. It should show their zeni and diamond balances and one entry per fighter with its price, and let them unlock a fighter when they can afford it. When they can't, they should get a message. Each entry needs a link to the purchase store, and backing out of that store should return to the fighter shop. Without this, fights pay zeni that has nothing to buy.

Today BuildShopView creates the GameObject named after ViewIndex.ShopView, but the component it attaches is IAPShopView. It wires that view's labels, the two zeni purchase buttons and a "ShopBack" button. Whatever switches to ShopView, such as the menu or the arcade option dialog, therefore shows the purchase store. The new ShopView class is the fighter shop. It binds each ShopItem's unlock button in Setup, fills prices and unlocked state in Refresh, and opens ViewIndex.IAPShopView from OnGoToStore. I need a scene slot for that class under the existing ShopView name, and a separate slot for the store under a new IAPShopView entry.

I'll split the builder in two. BuildShopView will attach ShopView, create the two balance labels and six ShopItem children, and add a ShopBack button bound to view.OnBack. Each ShopItem gets a fighter image, a price label, currency icons, an "UNLOCKED" marker, a store button and an ads label. BuildIAPShopView will keep the current store wiring on a GameObject named after ViewIndex.IAPShopView, and Build will call it after the shop. The store's back button must change from "ShopBack" to "IAPShopBack". Tests and automation click buttons by name, so two buttons called ShopBack would be ambiguous. Item buttons get an index suffix, ShopUnlock0 to ShopUnlock5 and ShopStore0 to ShopStore5, for the same reason.

The unlock buttons can't be bound at build time, because the listener needs the per-item closure that ShopView.Setup creates. So I'll pass null to MenuKit.ButtonOn, and ButtonOn will skip AddListener when onClick is null rather than register a null callback. Setup already calls RemoveAllListeners before adding its own, so repeated setups don't stack handlers. The count of six is hardcoded. Refresh indexes ConfigDataManager.configFighter.records by fighterIndex, so the fighter config probably needs at least six records, and that is worth checking.

Tests should pin the new flow. MenuShop opens ShopView, and a ShopStore button opens IAPShopView, which ViewManager.GetView(ViewIndex.IAPShopView) returns. With too little zeni, ShopUnlock3 shows a MessageDialog and changes neither zeni nor the unlock state. With enough zeni, it marks the item unlocked, hides its store link, updates LBL_ZENIE, and persists both the spend and the unlocked name. IAPShopBack returns to ShopView. The bought fighter can then be picked in versus. The menu test for the arcade's shop option must now expect ShopView.